When several approval flows share the same sequence on a measurement document line, the first approval in that sequence opens the next sequence early, while sibling flows in the current sequence are still pending. The next sequence should open only once every flow of the current sequence is approved.

Right now, after a flow is approved and saved, the line is checked with WasSequencesAproved. If not every flow is approved, PendingNextSequenceIfExists runs every time. That is wrong whenever a sequence holds more than one flow. Approving any one of them advances the line to the next SeqId even though the other flows in that SeqId still wait. I'll narrow the else branch. It should call PendingNextSequenceIfExists only when no flow for the same DocId, DocLineId and _approvalMeasurementDocumentService.Place has the approved flow's SeqId and a Pending status. The Update has already gone through the repository before this check. I'm assuming GetByParams sees the just-approved flow as Approve, and that still needs a look, because if it returns stale data the flow would count as pending and nothing would ever advance.

I'm putting the check at the call site and leaving PendingNextSequenceIfExists alone, since other callers may depend on its current behaviour. That is worth confirming. A single-flow sequence still advances right away. Rejected or other statuses in the same sequence don't block advancing, because only Pending counts. Tests should cover a sequence with two flows: approving the first must not open the next sequence, approving the second must. Approving the last flow overall should still mark the line approved.